Every data-access class records change-log entries through DA_AlterLst.Insert by passing bare integers: 1 for an add or update, -1 for a delete. The meaning of these numbers exists only in the reader's head, so it is easy to pass a wrong value. Callers should state the operation type by name, consistently across all DA classes, and the stored values should stay the same.

Today the insert, update and delete methods in this class (the ones writing Common.DBTableName.DA_ZuoPinWenZhai) each call new DA_AlterLst().Insert with the table key, the IGuid and a literal. Insert and update pass 1, delete passes -1. The same pattern repeats in the DA_Codes, DA_Collect, DA_DaShiJi, DA_JobUser, DA_JiNianRi and UpFileCntAlter classes, among others. I want to swap each literal for the named operation-type enum from Family.Base.Common, cast to int so that Insert's signature and the stored values stay the same. That is why I pick this over changing Insert to take the enum directly. That would ripple into DA_AlterLst and any reader of the stored column, and it is a larger change than naming the values.

Updates keep using the Add value, which matches their current 1. I am not adding a separate update value here. Each file needs the Family.Base.Common using, and the enum's Add and Del members must equal 1 and -1, which I still need to confirm. A test should check that add, update and delete still write 1, 1 and -1 into the alter-list for the affected IGuid.